The game-mode selection script is hard to read. Its static fields are always written with the full class name, instance members carry a redundant `this.`, Unity calls are spelled with full namespaces, and the XML parsing uses locals numbered 1 to 3 that hide which weapon list each one holds. The Android bridge calls also build a one-element object array by hand. I'd like this file tidied so it reads like ordinary C# and the parsing code is easy to follow, with no change in behaviour: same parsing, same logging, same reward-video and unlock flow.

This class holds a lot of static state: `totalStarts`, `nextButtonAudio`, `GameMode`, `PassSelection`, the three level arrays, `xmlParsed`, `imaRewardVideo` and `unlockWeapon`. Every access to these is prefixed with `GameModeSelection.`, even inside the class itself. Instance members like `aclip`, `transform` and `GetComponent` carry `this.`, and calls such as `Debug.Log`, `DontDestroyOnLoad` and `FindObjectOfType` are spelled with `UnityEngine.` or `UnityEngine.Object.`. None of this is needed inside a `MonoBehaviour` subclass. It makes lines long enough that the real logic, especially in `ParseXML`, is hard to scan.

The worst spot is `ParseXML`. It fetches three node lists into `elementsByTagName1`, `elementsByTagName2` and `elementsByTagName3`. The only way to tell which is which is to look back at the tag names "pistolLevel", "rifleLevel" and "sniperLevel". Then the loop bodies index into them fifteen times. I'll give the three lists names that say which weapon they belong to. Once the class prefix is gone, each assignment reads as one field from one list, and a rifle/pistol mix-up would be visible at a glance.

For the Android bridge, `DaLiImaVideo` and `PrikaziRewardVideo` call `androidJavaObject.Call` with `new object[1] { string.Empty }`. `Call` takes its arguments as a `params object[]`, so passing `string.Empty` directly yields the same single-element array. I'm only using the non-generic overload here, so there's no risk of binding to the generic return-value version. I considered a larger restructure instead, such as pulling the five-field node reader into a helper shared by all three weapons. I'm holding back on purpose. The goal is a pure readability pass, and collapsing the loops would change the order of exceptions when data is malformed. So the two-loop shape stays: pistol and rifle filled together up to `pistolLevels.Length`, and sniper separately.

Edge cases are the things I must not disturb. The combined loop still requires both pistol and rifle node lists to have at least 50 entries. A shorter list still throws, as the comment says. Children 1 to 5 are still read as distance, ammo, score, timer flag and time. `Convert.ToBoolean` still accepts only "true" or "false", and `breathMultiplier` is still set to 1f. The `xmlParsed` early return and the final flag set stay where they are. In `IzAS_statusRewardVideo`, only the exact string "ima" sets the flags. The two video-end handlers still clear `unlockWeapon` on every path.

The one real compile risk is name resolution. Dropping `UnityEngine.` from `Debug` is only safe if the file doesn't also import `System.Diagnostics`, where `Debug` would become ambiguous. I need to check the usings at the top before relying on the short form. `DontDestroyOnLoad` and `FindObjectOfType` resolve through the inherited `Object` members, so those are fine. No other file needs to change, since every public and static member keeps its name and signature. Callers elsewhere will still use `GameModeSelection.GameMode` and similar, which is correct from outside the class.

Because behaviour should be identical, a test should pin the parsing output. It should feed a levels XML with 50 pistol, 50 rifle and 30 sniper entries through `PlayerPrefs` and assert that each array's fields match, in particular that rifle values never land in pistol slots. It should also check that a second call to `ParseXML` doesn't re-parse. A case with fewer than 50 rifle nodes should still throw. On the callback side, "ima" should set `imaRewardVideo` true and any other string should set it false. The Android calls can only really be checked on a device, where the Java side should still receive one empty-string argument.